The browse form breaks when the Pokémon list is empty. Pressing "last" throws instead of showing an empty slot. After the last entry is deleted and a new one is stored, reopening the form points at an invalid position rather than the first entry. Pressing first/last while editing also leaves the edit half-done. Navigation should cope with all of these cases.

LastPokemon calls DisplayPokemon with myPokemons.Count - 1, which is -1 on an empty list. DisplayPokemon only checks id < Count, so -1 passes and the indexer throws. The same -1 probably ends up in currentIndex once the list is emptied. The opening code only clamps indices at or above Count, so a -1 is kept. When an entry appears later, the form would try to show position -1 instead of "#1". I will make both guards check for negative ids as well. The clamp then sets currentIndex to Count - 1, which is 0 once one Pokémon exists again. DisplayPokemon falls through to the empty display for -1.

FirstPokemon and LastPokemon only refuse to act during a warning. Used mid-edit, they swap the displayed Pokémon under the open edit, so I will make them ignore input while inEdit is set. If LastPokemon is used while adding, it should abandon the add through CancelAdd. I still need to check whether FirstPokemon already handles the add case elsewhere.

A test should cover these steps. Press last on an empty list. Add an entry and delete it. Store a new one and reopen the form, expecting "#1" and its name. Then, during an edit, press first and last and submit, and expect the edited entry to keep its place and its new CP.